When the printer changes and the dialog reselects the same paper size in the paper combo box, the scale the user set must stay as it is. Today this relies on detaching and reattaching the combo's change handler, which is fragile. It should instead follow the dialog's usual way of marking programmatic updates.

Right now, when a paper size with the same name exists on the new printer, the code unhooks cboPaperSize_SelectedIndexChanged from comboPageFormat.SelectedIndexChanged, sets SelectedIndex, and then hooks it back up. This keeps the handler from refitting the scale. The problem is that the handler ends up subscribed whether or not it was before. If it was not attached at that point, it gets attached here. If setting the index throws, it stays detached. I would rather raise the dialog's existing updatingDialogData flag around the assignment and clear it afterwards.

This only works if cboPaperSize_SelectedIndexChanged already returns early while updatingDialogData is true. I still need to look at that. I also need to check whether this path can run while the flag is already set by an outer update, because setting it false here would end that suppression early. The sister plug-in has the same block, so it gets the identical change. A test should switch printers with a matching paper name and confirm that the scale stays unchanged and that the handler still refits the scale on a later manual paper choice.